When I start editing a masked cell in the grid, the editor does not behave as a masked text box should. The mask, reset-on-space behaviour and the current value should all be in place as soon as editing begins, so input is constrained as configured.

The masked cell derives from DataGridViewTextBoxCell. Its InitializeEditingControl first calls the base implementation. Only after that does it cast DataGridView.EditingControl to MaskedTextBox and apply Mask, ResetOnSpace and the rest. The text-box base's initialization is written for its own plain text box editing control. As the new comment says, it replaces the editing control with a text box. So running it before our code undermines the masked editor we expect to configure. The fix is to stop calling base here and do all the setup ourselves. Patching things up after the base call would not help, because the base step itself is the problem.

Skipping base means any font, colour or alignment work the base did for the editor no longer happens. That probably needs a look, and this override may need to apply the cell style itself. The other grid changes around dirty state and value-changed events are separate. A test should begin editing a masked cell and check three things: the editing control is a MaskedTextBox, it carries the column's mask, and it shows the initial formatted value.